Across the player's generated patch code, every call that stores or restores per-stage state on a cache, or hands state to an iterator, carries an explicit upcast to object. The casts add nothing: the parameters already accept object, so the code compiles and behaves the same without them. They clutter already dense code and make it harder to read. The wanted outcome is that these call sites pass state values directly, with no change in behaviour. This covers the project, objects and HDRI caches here and the matching sites elsewhere.

In this file there are three cache updates: the project cache, the objects cache and the HDRI cache. Each calls Update with the inputs tuple, context.IsImmutable, false, the state and the outputs tuple, and the state argument is written as (object)projectCacheState, (object)objectsState or (object)nextHdriState. Update probably takes the state as object. If so, a reference-typed state converts implicitly, and the explicit cast is only noise. The other files repeat the same pattern on CompilationHelper.Restore(cache.State, context), on iterator Update and on Add calls.

The fix is to drop the cast at each call and leave everything else alone. I won't touch the arguments, the order or the surrounding logic. One risk needs checking first: an explicit object cast can steer overload resolution or force boxing. If Update or Restore has a generic or strongly typed overload, removing the cast could bind the call to a different method. So before the edit I need to confirm the signatures of Update, Restore and the iterator's Update and Add. I also need to confirm that the state types are classes, not structs. Boxing a struct would hide copies, so for a struct the cast would matter. The state types are built with new and their fields are assigned in place. That suggests classes, but I still need to check their declarations.

The same edit applies to every generated file that uses this pattern, not only the ones in front of me. After the change, the project should compile with no new warnings. Existing behaviour tests for caching should still pass: the same state instance is restored on the next frame, and outputs are reused when the inputs are unchanged.